The mode fields on Constant, which are SignalType, CameraType and ControlType, are set and compared as bare integers across the client forms and the command engine. A reader has to remember what each number stands for, for example that crosshair 1 means the cross and camera 2 means absolute. That makes mistakes easy. Every place that sets or tests one of these modes should use a named value that says which crosshair, camera-control or link mode is meant. Existing behaviour must stay the same.

Right now this form writes literal numbers into the mode fields. ResetRobotWarriorsValue sets Constant.SignalType to 0. The camera menu handlers set Constant.CameraType to 0, 1 or 2. The two robot-warriors entry points set CytaNoCMDEngineV3.Constant.SignalType to 1 to switch on the crosshair. Other forms and the engine compare ControlType against 0, 1 and 2 in the same way. The only way to learn what these numbers mean is the comments, for example the one saying "0 is TCP through ns, 1 is the serial port". Those comments can drift from the code, and a typo in a number still compiles.

I'll use the named members of Constant: SignalMode (None, Cross, Circle), CameraMode (None, Relative, Absolute) and ControlMode (WiFiMode, BlueToothMode, None). The fields stay int, so every site casts, for example (int)Constant.CameraMode.Relative. Changing the field types would mean touching every reader in the engine and forms at once, and probably anything else that uses these fields. Keeping int lets me make the change one site at a time. The catch is that each member's underlying value must equal the number it replaces. Cross must be 1. Absolute must be 2. ControlMode.None must be 2, because the failed Wi-Fi path used 2. I still need to check that those values are set explicitly.

Every occurrence has to change together, in this form, the other client forms and the engine's send and heartbeat paths, so no bare literal is left. A test should set each named value and confirm that the same branch is taken as before. That means Relative goes to CalCameraWindowByRelative, Absolute goes to CalCameraWindowAbsulote, and after the robot-warriors menu is used, SignalType reads 1.